Saving an active icon whose name is empty currently fails. This happens, for example, right after a reset clears the name field. The save should succeed and the icon should keep its default texts. An empty name should not count as clashing with any other active icon's name.

When an icon is saved as active, the controller loads the site's configurable icons. It then looks for another active icon with a different IconId whose IconName, trimmed and compared without regard to case, matches the input's name. The comment already admits that a null input.IconName makes this throw, because Trim is called on it. A reset leaves the name field empty, which probably binds to null, so saving the reset icon as active breaks.

I'll skip the uniqueness lookup entirely when input.IconName is null. An absent name can't collide with anything, so there's nothing to check. Substituting an empty string would be a worse fix, since it could falsely match other blank names. A null IconName on one of the loaded icons still throws, and the comment should keep saying so. The test should reset icon 12, submit the edit, expect "The icon Telemetry was saved.", and then check that the library lists Telemetry without the custom text.